The net/upload image info dialog still reaches the engine through the shared DotNetCommon EngineHelper. The other ObneVik windows now use ObneVik's own EngineHelper. This dialog should use the same one, so its reads and catalog commits go to the same daemon engine and catalog as the rest of the app.

Two calls in this dialog go through DotNetCommon.Utils.EngineHelper.DaemonEngine. The first is GetImageInfo for _icItem.ImagePath, which fetches the image info; the upload info comes from imageInfo.GetNetImageInfo(). The second is GetImageCatalog().CommitChanges(), which runs just before _icItem.RefreshNetInfo(). The catalog-folder window in this namespace already imports ObneVik.Utils, and the new wizard host uses it too. That means ObneVik.Utils.EngineHelper is now the helper the app's windows use. If this dialog stays on the common helper, it may commit to a different engine or catalog object than the one ICItem reads from. RefreshNetInfo would then reread old values.

The fix is to fully qualify both calls as ObneVik.Utils.EngineHelper. I'd rather not add a using, because DotNetCommon.Utils could make the bare name ambiguous. The order stays as it is: commit first, then refresh. The null checks on imageInfo and uploadInfo also stay, so the dialog still closes without saving. A test should check that after saving, the item shows the new net info.